The component editor should hold at most one body: a rectangle, a circle or a cut circle. Today that rule is applied unevenly. Placing or dragging a body circle does not reliably clear an existing rectangle body. The rectangle tool also deletes plain rectangles and text shapes, which are not bodies, yet it leaves circles in place. Placing any body, by click or by drag, should replace whichever body already exists and leave every other shape alone. Without that, a footprint can end up with two overlapping bodies, or lose unrelated artwork.

In the body circle handler, both `PlaceShape` and the drag path start by removing earlier bodies with `Shapes.RemoveWhere`. That filter matches `ComponentEditorShapeKind.Body`, `BodyCircle` and `BodyCutCircle`. The rectangle body handler stores and filters its shape under `BodyRect`, so `Body` is probably a stale name. If so, the circle handler never matches a rectangle body: a circle placed over one sits next to it instead of replacing it. The cut circle handler has the same filter and the same fault. The rectangle handler goes the other way. Its filter is `BodyRect`, `Rect` and `Text`, so it leaves circles in place and deletes plain rectangles and text, which are not bodies.

My fix is to make all three handlers use one set of kinds: `BodyRect`, `BodyCircle` and `BodyCutCircle`. That brings them to the same rule, covers the click and drag paths alike, and stops the rectangle tool from touching non-body shapes. A shared helper for the set would be neater. For now I'm keeping the inline pattern each handler already uses, so this change stays small. I'll also trim the rectangle handler's summary and comment so they no longer mention plain rectangles or text.

This handler's code uses `DefaultColor`, the circle outline key and a status message. I'm declaring them as private constants on the handler. The colour comes from `ComponentEditorConstants.Colors.BodyStroke`. The outline comes from `OutlineConstants.CanonicalKeys.Circle`, or `CutCircle` in the cut-circle handler. The status strings are "Circle placed." and "Cut circle placed.". That needs the Domain and Presentation constants namespaces imported. Where these values were defined before still needs a look, so that no second definition remains. Tests should check three things. First, each body tool, by click and by drag, replaces a body of any other kind. Second, `Rect` and `Text` shapes survive placing a rectangle body. Third, exactly one body remains afterwards.